Under Mono the font manager classes fail as soon as they are first touched, because there is no Windows system folder to derive the font directory from. The progress bar with text also fails to paint without visual styles. Both should work on Mono so the application and its tests can run there.

Today WindowsFontDirectory is built by taking the parent of the SpecialFolder.System path and appending "Fonts". On Mono the system folder comes back empty, so Directory.GetParent has nothing to work with. Because this is a static readonly field, the failure surfaces when the type initializes, which takes every FontManager entry point down with it. The framework already offers SpecialFolder.Fonts, which gives C:\Windows\Fonts on Windows and ~/.fonts under Mono. Asking for it directly is simpler than guarding the parent lookup, and I'll note the Mono location in a comment.

The progress bar has the same problem. It builds a VisualStyleRenderer unconditionally, and that throws when visual styles are off. So I check IsSupported and fall back to filling the block with SystemBrushes.Highlight. The test should call FontManager.GetFont for a missing font and expect null, and check that FontInstaller.FetchFilename combines WindowsFontDirectory with the name plus ".ttf". Then it should draw a bar at 40 of 100 and confirm the filled left part differs from the right.